The generic install-failure handling compares the operation's status against well-known HRESULT codes for cancellation, insufficient privileges and another install running, and each comparison carries an explicit integer cast. This clutters the code and may draw redundant-cast warnings. The checks should read plainly and behave exactly as before.

In the "generic stuff" branches I cast `e.Status` to `int` before comparing it with the negative HRESULT literals: -2147023358 for cancel, -2147023589 and -2147024891 for privileges, and -2147023278 for a concurrent install. The same `e.Status` goes straight into `m_owner.ErrorView.SetError` with no cast. So it is probably already an `int`, and the casts do nothing but add noise and maybe a redundant-cast warning. I am dropping them and comparing `e.Status` directly. I am not changing the literals to hex or named constants. This is only a cleanup, and the decimal values stay as they are.

The catch is the type. I need to confirm that `Status` on the event args really is a signed 32-bit int. If it were `uint` or `long`, the negative literals would not compare the same way without the cast, and then these branches could stop matching. A quick test should raise a failure with each of the four codes and check that the view gets the cancelled, privileges or other-install-running message.